Several members in the scheduling solver have names that say the wrong thing. The task-link fields called "cost" actually hold minutes of lead and trail time. The problem's "hours" bounds actually track the smallest and largest rule weights. The shift lookup called "bounds" actually returns the matching shift pattern. The three constraint types each use a differently numbered field for the same task kind. These names mislead anyone reading or extending the penalty and sequencing code. I want names that match what each member holds, with the solver's behaviour unchanged.

The code works, but several names tell the reader the wrong thing. The sequence-building code calls `GetShiftBounds(start, length, offset)` and compares the result to `days` with `DaySlot.SameIndex`. That method does not compute bounds. It scans the shift patterns, leaving out the last one, returns the first whose bounds contain the shift, and falls back to the last pattern. `TaskLink.StartCost` and `EndCost` are multiplied by 600,000,000 ticks, so they are minutes before and after the task, not costs. The long comment next to that multiplication exists only to explain this. `MinHours()` and `MaxHours()` seed `CachedPenalty` and `BestPenalty`, but `UpdateMinMaxHours` fills them from `rule.Weight` whenever a rule is added, so they hold the weight range. The index-span, day-span and consecutive-task constraints store the same concept in fields called `Kind3`, `Kind2` and `Kind4`.

The cause is just naming. Each name hints at a unit or meaning the value does not have. That invites real mistakes. Someone could treat `MinHours` as a duration when tuning penalties. Someone could add a monetary figure to `StartCost` in `Sequence`, which already sums link values into `value`.

I'll rename at the source rather than adding more comments or alias properties. Comments already cover `StartCost`, and that has not made the call sites read correctly. Aliases would leave two names for one thing. A shared `TaskKind` name on all three constraint classes lets the three near-identical loops in the solver read the same way. That would make any later consolidation of those loops easier. Merging them now would change control flow, and this change should only rename.

The new names are:
- `MatchShiftPattern` for the shift lookup.
- `MinutesBefore` and `MinutesAfter` for the link fields.
- `MinWeight`, `MaxWeight`, `SetMinWeight`, `SetMaxWeight` and `UpdateWeightRange` for the weight bounds.
- `TaskKind` for the constraint field.
- `Limit` for the evaluator's `Weight3`.
- `SlotsOfTask` for `TotalFor` in `Sequence`.

Behaviour has to stay identical. The -1 "unset" marker on the minimum weight stays. `SetMinWeight` still ignores zero and negative values, so only a positive weight can replace the marker. The tick conversion factor stays. The pattern fallback to the last entry stays. I still need to check whether any of these members are reached by reflection or by serialized configuration using the old names. If link values are read from input by property name, a rename there would break loading.

Other code has to change with this file. That includes the constraint classes, the problem/schedule class that owns the rule arrays and the weight bounds, and `Sequence`, where `Create` assigns `Days` and the link minutes are summed. It also includes the evaluator that compares `rule.Limit` against `measured`. Doc comments that mention `UpdateMinMaxHours` or `GetShiftBounds` must be updated too, or they will point at names that no longer exist.

For testing, a clean build catches most of it. Behaviour can be checked directly because the random generator is seeded from `GetParallelism()`, so runs with the same setting make the same choices. Schedules solved before and after the rename should come out the same. Beyond that, tests should pin down four things:
- A `MinutesBefore` of 0.5 gives a lead of 300,000,000 ticks.
- `CachedPenalty` and `BestPenalty` start at the recorded minimum and maximum rule weights.
- Adding a rule with a non-positive weight leaves the minimum unchanged.
- `MatchShiftPattern` returns the last pattern when no earlier pattern contains the shift.